The overlay tests build the bars window by constructing it directly. That skips the normal startup path. Settings also carry over from one test to the next, so results can depend on test order. Nothing checks the "show options at startup" setting either: with it on, the settings window should open as a modal dialog when the app starts. Every test should start from clean settings and a properly started overlay, and that startup behaviour should be covered.

Right now each test calls new Bars() and then checks the bounds, the bar layout or the memory share. That only runs the constructor. It probably doesn't load the form the way the application does, so anything that happens at load time goes untested, including opening the settings editor when OptionsAtStartup is set. Settings is static and is saved with writeSettings, so a value one test sets leaks into the next. I'll move every test onto a shared start helper from a common base class. That base class probably resets and writes clean settings and then starts the overlay the way the real app does. The layout, settings-window and tray-icon test classes can then use the same entry point.

For the new startup test I set OptionsAtStartup, save it, and start the overlay. If the editor opens with ShowDialog, the start call blocks inside a nested message loop, so a polling thread won't help. A WinForms Timer ticks on that same UI loop. On each tick it looks through Application.OpenForms for a SettingsEditor where Modal is true, records that it was found, and closes it so the start call can return. If the dialog never opens, start simply returns and the flag stays false, so the assertion fails cleanly instead of hanging. I dispose the timer afterwards so it can't tick into later tests. The test pins down that the editor appears and that it is modal, not merely shown.